The NativeMethods helpers that copy values, move values and free buffers have cryptic names, st, oh and so, with parameters p0 and p1. Callers in NativeStd and msclr.interop cannot tell what each call does. The helpers should have descriptive names and parameter names so the interop code reads clearly.

Today NativeMethods has three small unsafe helpers. st assigns one NativeAssignable through a pointer to another. oh does the same for NativeCopyTarget. so calls free on a void pointer. Their names say nothing, and their parameters are p0 and p1. The wrappers in NativeStd are already named CopyValue and MoveValue with destination and source parameters, and they just forward to st and oh. The msclr.interop destructor path calls so to release _ptr. I will rename the helpers to CopyValue, MoveValue and FreeBuffer, matching the wrappers, and rename the parameters to destination, source and buffer. The bodies stay exactly as they are, so behaviour does not change.

Every call site has to follow the rename. That means the two NativeStd forwarders and the msclr.interop call. That call can also drop its redundant (void*) cast, since a typed pointer converts to void* implicitly. I still need to check the rest of the project for any other callers of st, oh or so. Because nothing observable changes, a build plus the existing copy, move and free paths should be enough to confirm it.